The Main method of the Brainfuck translation keeps its tape position in a local called `a`. The name tells a reader nothing. Every tape access, every loop condition and every Inc/Dec call in the method goes through this variable, so it is hard to follow which cell is being read or changed without first working out what `a` stands for. The variable should carry a descriptive name that says it is the current position on the tape. This is a readability fix only: the program's output and behaviour must stay exactly the same.

Main allocates `tape` as a byte array of size `cap` and keeps a single int, `a`, as the data pointer. The code starts `a` at zero and then uses it everywhere. It indexes `tape[a]` for increments, decrements and `+=`/`-=` adjustments. It is the subject of the nested `while (tape[a] != 0)` loops. It is passed by reference to `Inc` and `Dec`, and its cell is passed to `Putchar`. Nothing in the name says it is the pointer. The comments about byte wrap and about Dec followed by Inc cancelling are the only hints about what `a` is.

I am renaming it to `pointer`. That matches the Brainfuck term, and one of the comments already talks about "the pointer". I considered restructuring with a helper or a class field instead. That would widen the change and risk changing behaviour around the `ref` calls, so a plain local rename is enough. Because `Inc` and `Dec` take the variable by `ref`, I must make sure every `ref a` becomes `ref pointer`. A missed one would not compile, so the compiler catches it. I also check that no other identifier named `pointer` exists in Main. I expect Inc and Dec keep their own parameter names, since the rename is local to Main, but that still needs a look.

The statement order, the constants added or subtracted, the loop nesting and the existing comments all stay as they are. The wrap semantics of byte cells and the Dec/Inc pairing are therefore untouched. The test to pin down is that the program's standard output is byte-for-byte identical before and after the rename, including the exact sequence of characters that Putchar emits.